Building the ClassFactory's element type maps is slow at startup. Each map (typeMap23 and the others before it) walks every type in the assembly again and reads its XmlObjectInfo attribute again, so the same reflection work runs once per table. With many tables and a large generated assembly, this makes the first use of the library noticeably slow. The maps should be built so that the assembly is scanned only once. Each map must keep exactly the same contents: the same namespaces, element names and classes.

Right now CreateTypeMap(baseType) loops over typeof(ClassFactory).Assembly.GetTypes(). For each type it calls Attribute.GetCustomAttribute to get the XmlObjectInfoAttribute. It skips the type if the attribute is missing, if the type is abstract, if it is not assignable to baseType, or if XmlElementType is not Element. The static initialisation calls this once per interface, for example ITARGET_ADDR_OFFSET for typeMap23, and probably for many more above it. The cost grows as tables times types, and the attribute lookup is the expensive part. Only one of the four filter conditions depends on baseType.

My plan is to take the three conditions that do not depend on baseType and apply them once. I'll keep the surviving types in a static list of Type and XmlObjectInfoAttribute pairs, and CreateTypeMap will then run only the IsAssignableFrom check against that list. I'm keeping the attribute next to the type so the namespace and element name can be read without calling GetCustomAttribute again. I considered caching only the GetTypes() array, but that would still repeat the attribute lookup for every table. I also considered building every map in a single pass, but that would mean restructuring the whole static constructor for little extra gain.

Initialisation order needs care. The new static field has an initializer, and C# runs field initializers before the static constructor body, so the list exists before any CreateTypeMap call. If the typeMapN fields are initialised inline rather than in the constructor, textual order also matters. I'll declare the list where the compiler places its initializer ahead of the constructor's work, and I still need to check how the typeMapN fields are assigned. Map contents stay the same. The list keeps assembly order, so when two classes share a namespace and element name, the later one still wins as before. A null Namespace still maps to "", and the empty-namespace entry is still created first.

A test should check that, for a few interfaces, each generated map has the same namespace keys and element-name-to-type entries as the old filter would produce. It should confirm that abstract classes and non-Element types stay out, and that a class implementing several interfaces appears in each relevant map.